Code that reads the current server time casts `CurrentServerTime` to `long` every time it compares it with a `long` timestamp or subtracts it from one. This happens across capital war, arena, buffs, marches, fortresses and the Lua helpers. The wanted outcome is plain, cast-free use of server time in these timestamp checks, with the same behaviour as before.

In `CapitalWarMenuMediator`, the effect toggling compares `active_info.openAt` with `(long)App.ProxyMgr.ApplicationProxy.CurrentServerTime`. Once server time has reached `openAt`, it shows `eff_fight_time`. Within 86400 seconds before `openAt`, it shows `eff_notice_time`. The explicit cast is repeated at every call site, which suggests the server time value is probably meant to be handled as a `long` directly. I want each call site to use it as is.

I could drop the cast only in the comparisons. Assignments such as `timestamp = ...`, `long curtime = ...` and `long remain = ...` in `FortressBattleMediator` and `ArenaProxy` would still need a `long`, though. So I'll clear the cast everywhere together and make sure every site still compiles against the property's actual type. The `(long)` on `march.jobParams.endAt` in `MarchInfoMediator` is a separate value, and I'll leave it. A test should pin the menu boundaries. At exactly `openAt`, only the fight effect is on. At exactly `openAt - 86400`, only the notice effect is on. Both conditions use `<=`, and those boundaries must not shift.